On the Reports tab, pressing "Print..." in the report preview toolbar on a machine with no printer installed either fails badly or stays silent. The user should get a clear message titled "Print" that explains no printer is available, so the click is not a dead end.

Right now the preview viewer's toolbar has a "Print..." button, but nothing tells the user anything when there is no printer. It probably throws from the print dialog, or it silently does nothing. I want the click to show a message box with the caption "Print" when no printer is installed. The box should be our own MessageBoxForm rather than the system MessageBox, so a test can intercept it. That means changing the viewer's print handling, which still needs a look, to check for installed printers and show the message.

For the test, ReportTests now also derives from Answering, so Answer<Form> can catch whatever form appears, record its type name and Text, and close it. The test opens "Course Catalog" and takes the single ToolStrip in the viewer. It clicks the single item whose text is "Print...". It then asserts that exactly one form was shown, "MessageBoxForm Print". Because of that exact match, any extra dialog the hook catches makes the test fail, but a native one the hook cannot see would never be recorded. The test also assumes the test machine has no printer, which the fixture probably has to ensure.